When the auto-update client saves an error report, backslashes in the exception text are doubled, so a path like C:\a\b shows up as C:\\a\\b. Paths in the saved report should look exactly as they do in the exception, so users and support can read and copy them.

Right now the report writer builds the exception line by formatting UPDATE_ERROR_OUTPUT_EXCEPTION with model.UpdateException.ToString() and replacing every single backslash with two. This is a plain text stream written through tmpStreamWriter, not a format that needs escaping, so the doubling only corrupts file paths and stack-trace locations. The fix is to pass the ToString() result through unchanged. I don't see a reason to escape selectively, for example only inside paths, because nothing downstream in these lines parses the text. Whatever reads these reports later probably deserves a quick check in case it unescapes backslashes, but that is outside this file.

The null assumption stays: if UpdateException is null, the call still throws, so the comment keeps that warning and drops the sentence about doubling. The Flush before reading back from the MemoryStream is not affected. A test should save a model whose exception message contains a Windows path and assert that the output holds that path with single backslashes, matching ToString() exactly.